The real-money side menu duplicates the page's top bar: it offers cashier, profile, notifications and rewards entries alongside logout. That is redundant, since the top bar already reaches all of these. The menu should offer only logout, which still asks for confirmation first.

Right now MenuOption has an OnItemClick handler. It raises OnMenuClicked with false to close the menu, then forwards the tap to App.OnTopBarTapped, so each menu entry runs the same page handler the top bar runs. Logout goes through OnLogoutClick and asks before acting. Since every non-logout entry only mirrors the top bar, I'm deleting OnItemClick rather than keeping it routed through the shared handler. I'm also rewriting the class summary to say the menu holds only logout and that the top bar reaches the rest. The menu's XAML probably still binds the entries to OnItemClick, so the entries have to come out there too, or the compiled XAML will fail.

On the tests: the lobby test that went through the menu to reach the cashier needs to use the top bar directly instead. It should tap OnOpenCashierTapped on the game lobby and expect CashierHomePage on the modal stack. Then it should tap OnNickname_Tapped on the tourney lobby and expect ProfilePage. It should also keep checking that each page's side menu opens and closes.